The test scene names for the TestManager sit in a static field at the top of SceneTable, well away from the only place they are used. A reader has to jump between the two to see which scenes the manager gets. Keep the list right where the TestManager is set up, with the same three scenes in the same order.

Right now SceneTable keeps a static readonly array, s_testScenes, holding "ColorChangeTestScene", "VibrateTestScene" and "MoveTestScene". The setup code assigns a Clone of it to TestScenes on the TestManager component it makes. The field has no other use in this file, and the clone is only there to keep the shared array from being changed through the component. That is extra cost for one scene-building spot. Inlining a fresh array literal at the assignment gives the same result. Each call still gets its own array, so nothing shared can be mutated, and I can drop the field and the clone together.

The names and their order have to stay exactly as they are, because the TestManager may rely on that sequence. I still need to search the wider project for any reference to s_testScenes before I delete it. A check should confirm that TestManager.TestScenes holds the same three strings in the same order after Register runs.